Every operation in this class that calls the web service repeats the same WebException handling, seven times in all. If the exception carries a response, the service's error body is logged. If not, the exception message is logged as an error. Because the copies are identical, any change to how these failures are reported has to be made in every one of them, and the copies can easily drift apart. I want this handling to live in one place so every call site behaves the same. What callers see, what gets logged and what each method returns must not change.

Each operation that talks to the service catches WebException with the same block. It checks whether webException.Response is non-null. If it is, it calls HandleError(webException.Response), which reads the response stream and logs the JSON error message (or the parse exception if the body isn't in that shape). If it is null, which happens on connection-level failures, it calls ApplicationTools.WriteLog(webException.Message, ATLogType.Error). Only the surrounding control flow differs between copies. Some catch blocks return false afterwards and others just fall through. A separate catch for general Exception follows each one.

I'll add a protected HandleError overload that takes the WebException itself and contains that branch. Each catch block then collapses to a single call, and its own return false, where it has one, stays where it is. I considered making the existing WebResponse overload tolerate null, but then it would have nothing to log, because the message lives on the exception. That overload is also the natural entry point for code that already holds a response, so I'll leave its signature and behaviour alone. A larger refactor that wraps each request in a shared helper taking a delegate would also remove the duplication. It would have to deal with the differing return paths, though, and it would reshape every method for little gain. An overload is the smallest change that removes the copies. Keeping it protected matches the existing method, so derived classes can reuse it.

On overload resolution, WebException and WebResponse are unrelated types, so each call binds unambiguously. Only a bare null literal would be ambiguous, and no call site passes one. The general Exception handlers are untouched, and WebException is still caught first, so which handler runs doesn't change. The new method should carry its own summary explaining the response-versus-no-response split.

A test should pin down both branches. A WebException with no response should produce exactly one error-level log entry containing its Message. A WebException with a response whose body is the service's JSON error shape should log the parsed message, and a malformed body should log the parse exception, as before. I'd also check that the methods that returned false on a WebException still do, and that the ones that fall through still reach their existing end.